The enemy movement code carries some clutter that makes it harder to read and maintain. There is an oddly indented `using System;`, an unused XML import, and a stat lookup that turns the enemy ID into a string first. The waypoint checks copy the whole path into a new array on every frame just to read its length. A local named `gold` also sits next to `GamePlayManager.golds` and the popup's own `gold` field, which makes the payout easy to misread. Please clean this up in the enemy and in the spawn marker that walks the same kind of path. Movement, looping, payout and popup behaviour must stay exactly as they are.

Each frame, `Enemy.Update` checks whether it has reached waypoint `i` and advances only while `i < posMove.ToArray().Length - 1`. On type "1" maps it also looks up the last waypoint through `posMove[posMove.ToArray().Length - 1]`. Every one of these calls allocates a fresh array only to read its length. `posMove` is indexed and probably a `List<Transform>`, so `Count` gives the same number without the allocation. `EnemyEffectAppear.Update` uses the same pattern. Once it reads `Count`, its `System.Linq` import looks unused, but I should confirm nothing else in that file needs it before I drop it. In the enemy, `System.Xml.Linq` looks unused, and the stray `using System;` looks unused too. I still need to check that nothing else in the file depends on them.

In `Start`, the stats come from `CSVReader.getMonter(ID.ToString(), this)`. I want to pass `ID` as it is, so the lookup takes the ID's own type and no string round-trip happens at the call site. That only compiles if the `CSVReader` side accepts that type, so I need to make sure it matches. I also need to check whether any other caller still passes a string. The load still has to run before the hard-mode scaling and before `healthMax` is taken, so the ordering stays put.

In the death branch, I am renaming the popup local from `gold` to `goldPopup`. This is purely a rename. The payout stays `(int)mushroom` in both places, and the instantiate-then-destroy order is unchanged. A test should pin down the behaviour. An enemy should step through every waypoint and stop advancing at the last one. On type "1" maps it should still loop from the final waypoint. A kill should still add the truncated mushroom value to `golds` and show the same amount on the popup. Each unit's stats should load correctly from its ID.